The player's card data, which the inventory is rebuilt from each time it opens, does not follow cards gained from the post box or made or dismantled in the detail pop-up. Reopening the inventory can then show old counts. A card should be marked new exactly when the player had none of it. Counts should stay right across reopening.

Today AddInvenCard bumps the count on an existing InvenCard in MyInventory.InventoryRefCard. Otherwise it marks the card new in NewShards and places it on the first page with a free slot. Nothing touches SOUWebService.Inst.MyData.Inventory, though the inventory is filled from it, so the next InitInventory probably rebuilds from stale data. The new mark also rests on whether a slot exists, not on whether the player owns the card. That likely goes wrong when the inventory has not been built yet. DetailPopup's SucessCreate and SucessDestroy have the same gap: they change only the InvenCard.

I'll make MyData.Inventory the record. The new check reads it before the count changes. A small public helper adjusts Count by the change and writes the entry back, since ShardData is copied out of the dictionary. For a card not held, it fills Sn and asks GetUserShardID for the UserShardID. DetailPopup calls the helper with +1 and -1. A test should cover a post-box card (174) showing the new mark, then losing it once tapped with a count of 1. It should also check that making card 8 turns 2 into 3 and that the server's count agrees.